Dragging the level on the tank element in the SPI GUI does nothing: the new level never reaches the device. It should be written back like the element's other user inputs, without the element echoing values it receives from the device. Also, an invalid device state must keep its red warning even when the level already reads zero.

StateChanged already turns a level back into a run of low bits (level 3 writes 7) and colours the control yellow while a write is pending. But it is never attached to tank1.AfterChangeValue, so user edits on the tank are silently dropped. Attaching it is the obvious fix, but ChangeState also sets tank1.Value from code. With the handler attached, every device update would raise AfterChangeValue and write the same value straight back. StateChanged already returns early for MouseButtonPressed, so I extend that check to skip Action.OnAccessor too. That filters out programmatic sets without adding a guard flag around each assignment.

In ChangeState, the default branch sets i to 0 and paints the background red. After the switch, an unchanged level restores the default colour, so if the tank already reads 0, the red warning is wiped at once. I return early in that case to keep the red. When the value differs, control still reaches the code after the switch; I probably need to check that path keeps red as well.

Tests should cover four cases. Dragging the tank writes the matching bit pattern. A device-driven value change writes nothing. An invalid state stays red whether or not the level was already 0. Pressing the mouse button alone still writes nothing.